The loops that build the bounding rectangle from a box's transformed corners hard-code the corner count as a bare 4. That count should come from one named value shared by the rest of the box code, so the loops cannot drift out of step with the corner table.

Both bounds routines work the same way. One takes a matrix and the other takes scale, rotation and translation. Each transforms corner 0 to seed min and max, then loops i from 1 while i < 4 over the remaining BoxOffset entries, folding each transformed corner in with Vector2.Min and Vector2.Max. The 4 is a magic number tied silently to the length of BoxOffset. I want the loops bounded by the named corner count instead. Deriving the bound from BoxOffset.Length would also work, but a named constant reads better and can be reused anywhere the box refers to its corners. The constant probably lives in another part of this type, or gets introduced alongside this change, and I should check its value is 4.

Behaviour should not change at all. The loops still start at 1 because corner 0 seeds the bounds, and the strict less-than is kept. A test that checks a rotated box's bounds against an explicitly computed rectangle, once per overload, should pass both before and after. It would guard against an off-by-one if the bound is ever changed.